In the Gantt bar drawing code, the variable holding the middle section of a bar is named `path`, but it is a `Region` and not a path. The misleading name makes the fill logic harder to read. It should be named for what it is, with no change to how anything renders.

In the branch that fills the middle of a bar, I take the `Region` returned by `MeasureBarMiddleRegion` for the shape and the width and height of `rect1`. I move it to `rect1`'s X and Y and then fill it. If the fill is a `LinearGradientBrush`, I use `GradientDraw.FillRegion`; otherwise I call `g.FillRegion`. The local is called `path` even though it is a `Region`. That name suggests a `GraphicsPath` and could send a reader looking for the wrong API. I plan to rename it to `region`. The rename covers the `using` declaration, the `Translate` call and both fill calls. Nothing else in this block changes, and the region is still disposed by the `using`.

This is a rename inside one scope only, so it does not affect behaviour or any caller. The same clean-up of unclear local names is happening in the link-drawing and drag-tooltip code. No new test is needed. The existing rendering of gradient and solid bar middles should produce the same output as before, and a build is enough to confirm that every use of the old name was updated.